The platform registration hard-codes the platform type as a bare `1` for all four built-in platforms: Eternal Tunnel, Gale City, Ancient Forest and Molten Arena. Readers cannot tell what the number means. If the value for the classic type ever changes, these entries will quietly drift out of sync. I want these registrations to use the named classic-platform type so the intent is obvious. While touching the class, two trivial lookup and creation methods can drop their pointless temporaries. Behaviour must stay exactly the same.

Right now `init()` calls `initOne` four times, once each for Platform2, Platform1, Platform3 and Platform4. Each call passes the literal `1` as the third argument, which is the platform type. The class refers to `Classic_Platform_Type` unqualified, so a named value for the classic type probably already lives in this class or its scope. The literal duplicates it without saying so. I'm swapping the magic number for that name. I'm not adding a new constant, since that would split the meaning across two sources. I still need to confirm that `Classic_Platform_Type` really equals 1. If it doesn't, this stops being a pure readability change and alters how every built-in platform is classified.

Separately, `GetPlatformByName` stores `entitys[name]` in a local only to return it. `CreateCurrentPlatform` does the same with the `GameObject` from `ResourceMgr.GetInstance().CreateGameObject(platformEntity.resPrefab, true)`. Returning the expressions directly changes nothing. The dictionary indexer still throws for an unknown name, exactly as before, and the prefab is still created with the same arguments. I'm deliberately leaving the lookup's failure mode alone and not switching to `TryGetValue`, because callers may rely on the exception.

No other code needs to change, since the argument types and method signatures stay the same. A test should check that after `init()` each of the four entries reports the classic type and keeps its previous speed-like values (3400, 3710, 3470, 3520), friction-like values (0.07 or 0.2) and prefab paths. It should also check that `GetPlatformByName` with an unknown key still throws and that `GetPlatformCount` still returns four.